Grouping integer values in the sheet component by leading digits gives wrong results. The comparer divides only the left value by the irrelevant-digits factor. The right value is compared raw, so values that belong to the same group are not treated as equal and groups split or sort incorrectly.

In the comparer for this grouping method, once both x and y pass the integer type checks, cx is computed as Convert.ToInt64(x) divided by m_Method.m_IrrelevantDigits. cy, however, is just Convert.ToInt64(y) with no division. So a value is compared against another value's raw magnitude rather than its group key. Except when the divisor is 1, two values in the same group compare unequal, and ordering between groups is skewed. The comment mentions computing the group only for x. The fix is to apply the same division to y. That keeps the rest unchanged: the type guard, which rejects UInt64 above long.MaxValue and other non-integer types, and the fallback to CaseInsensitiveComparer.

Since both sides now go through the same integer division, truncation toward zero applies equally. Negative values near zero still share group 0 with small positives, though that behaviour already existed for x. A test should pin down three cases. With a divisor such as 10, values 42 and 47 should compare as equal, 42 should compare less than 51, and swapping the arguments should give the mirrored result.